Two things break in play. VStateAnimator.FindAnimator("setting") can return a prefab asset rather than the panel that is actually in the scene. A world object such as a fairy, once reset, can no longer be touched again. Lookups should only find scene objects, and a reset object should be interactive again.

FindAnimator calls Resources.FindObjectsOfTypeAll and keeps only entries flagged isScene. That call also returns prefab assets. So when a loaded asset carries a VStateAnimator with the same nameObj, FirstOrDefault may pick the prefab instead of the scene's "setting_panel". I'll also require that the animator's gameObject has a non-null scene name, which keeps only scene objects. A name check alone would not tell the prefab apart. The test registers a prefab whose nameObj is "setting" through Engine.Asset, loads it with Engine.Load(0), and asserts that the returned animator is the same object as setting_panel.

ResetObject tweens position, rotation and scale back over one second and sets isActive to true at once. The colliders that Activate turned off stay off, though, so the fairy can't be touched after a reset. ResetObject should re-enable every Collider2D in its children right away, together with isActive, and not after the tweens. While I'm in there, the rotation should be restored locally, to match the local move. The test touches fairy1 after the reset and expects isActive to become false again.